The clipboard import and export helpers still take the old `ZeitreiheBindingList` type. That list type is being renamed to `MessdatenBindingList`, and code that uses the new name cannot call these helpers. The copy/paste helpers should accept the renamed list. Pasting tab-separated time-step rows into the grid and copying them out should keep working as it does today.

The static class `ZeitreiheBindingListExt` has two extension methods. `InsertFromClipboard` replaces the list with the clipboard rows and returns one message line per rejected or suspicious row. `SaveToClipboard` writes an optional caption row and then the values, using an empty second column for missing values. Both bind to `ZeitreiheBindingList` through their `this` parameter. Since the list type is becoming `MessdatenBindingList`, these signatures and the summary doc comment have to follow. Otherwise the extensions no longer attach to the list and the call sites fail to compile.

I only change the parameter types and the class-level doc comment. The method bodies stay as they are, so parsing, the `negativZulaessig` handling and the caption logic do not change. I keep the class name `ZeitreiheBindingListExt` for now. The name has no effect on extension method resolution, and leaving it avoids churn in unrelated code. It is now slightly inconsistent, though, and could be renamed separately. Other files still need a look: the list class itself and every caller that passes or declares the old type. A test should round-trip a list through `SaveToClipboard` and `InsertFromClipboard`, including a caption row and a row with a missing value, and check that the messages are unchanged.